The ticket screen of the POS lets the cashier rename the open ticket through a dialog, but nothing on it lets the cashier give a discount to the whole ticket. A cashier who wants to knock a percentage off everything has no path in the UI. We want a second dialog, titled "Zľava na účet", that sets the discount rate for the whole ticket. We also want both actions, renaming and discounting, offered as commands that the view can bind to. They should only be usable while an open, editable ticket is shown. When the ticket is closed or read-only, the buttons should be disabled.

The view model already exposes TicketNameDialogRequest, an InteractionRequest<TicketConfirmation> that the view answers with the rename dialog. Nothing in the view model itself raises that request through a command, though, and there is no matching request for a discount. So I need a second request, TicketDiscountDialogRequest, and two DelegateCommands, TicketNameCommand and TicketDiscountCommand, that raise the requests. The other commands here use FreezableDelegateCommand, but these two only open dialogs and don't navigate or mutate state while a freeze is on, so a plain DelegateCommand should be enough. I'll still check that choice against how freezing is used elsewhere.

Both commands do the same thing apart from the request and the title. Rather than writing two near-identical methods, I'll use one helper, RaiseTicketDialog(request, title). It builds a TicketConfirmation carrying the title and the current Ticket and calls Raise. I'm not passing a callback. The dialogs edit the ticket object in place, and each dialog is expected to check the user's role before applying its OK. So the view model doesn't gate on roles here the way CanOpenDrawer does, and I still need to look at both dialog views to confirm they really do that check. The titles are "Premenovať účet" and "Zľava na účet".

CanExecute for both is CanEditTicket: Ticket must be non-null and Ticket.IsReadOnly must be false. Opening either dialog on a null ticket would hand it nothing to edit, and a read-only (closed or paid) ticket must not be renamed or discounted. Because Ticket changes over the life of the view model, the commands have to re-evaluate. RaiseNavigationCommandsCanExecuteChanged already refreshes GoBack, GoToCloseTicket and GoToSplitTicket, and it is probably called whenever the ticket changes, so I'll add the two new commands there. If IsReadOnly can flip without going through that method, the buttons could stay stale. That's worth checking.

The view needs to bind the new commands and wire an interaction trigger for TicketDiscountDialogRequest to a discount dialog. I'll also confirm the existing rename trigger still works with the command. Tests should pin down four things. Both commands are disabled with no ticket and with a read-only ticket, and enabled for an editable one. Executing each command raises the right request with the expected title and the same Ticket instance. Raising RaiseNavigationCommandsCanExecuteChanged fires CanExecuteChanged on both commands.